After switching outlets, the switch test only checks the session, the stored outlet id and name, and the success toast. It never checks that screens showing outlet-scoped data follow the switch. The Electronic Order list should show exactly the non-template stock orders of the newly selected outlet. Stale data from the previous outlet there would mislead staff placing orders.

The existing test logs in, opens the Outlet menu and runs "web updateOutlet 3". It asserts that the server session's OutletId is 3, that LocalData reports "3" and "Market Lane Cafe", and that a "Switched successfully" success toast appears. None of that shows that pages reading outlet data pick up the new outlet, and the order list is the obvious one a user would notice.

I'm extending this test rather than adding a separate one, because the setup is the switch itself, and I'm renaming it to say the order list follows. I'm moving to outlet 2, "Harbour Street Kitchen", probably because the test data has stock orders there to compare against. I should confirm that before relying on it, since an empty set would make the comparison pass trivially. After the toast, the test opens "Electronic Order". It builds the expected set from TestApp.Server.Data.StockOrders, filtered to OutletId 2 and excluding IsTemplate entries. It reads the page's Orders on the main thread, casting CurrentPage to StockOrderList. The numbers are compared after sorting both sides, so display order doesn't matter, but missing entries, extra entries and entries from the old outlet all fail.